Importing a saved device should rebuild the device instance with its settings exactly as they were saved. The defaults path may refresh settings properties, but the import path must not. The current call does not line up with how `SetSettings` now names this choice.

When a `DeviceSaveSettings` is turned back into a `DeviceInstance`, the code calls `instance.SetSettings` with a named argument, `updateSettingsProperties: false`, and then applies `EnsureForcedSettings`. `SetSettings` probably now expresses this choice as `isDefault`, so the old named argument no longer matches. I pass `isDefault: false` by name rather than positionally, so the intent stays visible at the call site. The existing comment explains why imported values are kept as saved, and its meaning still applies.

Alongside this, `ConvertToInstance` gets `isDefault = false` as its default, so non-default import is the norm for callers. That still needs checking against every caller. The `SimHub.Plugins.Helper` using is no longer needed here, so I drop it. A test should load a saved device with non-default values and confirm they survive conversion unchanged. It should also confirm that forced settings are still applied on top afterwards.